The build produces a set of compiler warnings in this file, and in its sibling files, that have nothing to do with real problems. There are catch blocks that declare an exception variable and never use it. There are local variables that only copy a field and then get passed on. Elsewhere there are unused locals, redundant casts and a stray double semicolon. The noise hides warnings that matter. I'd like the warnings cleared without changing behaviour: same error returns, same rethrows, same directory handling and same file deletion.

In this file, several catch clauses are written as catch (Exception ex) but never read ex. They either swallow the failure, return an Errors value such as FILE_MISSING "Hex utility not found", return false, or delete newFileName and rethrow with a bare throw. Each one produces an unused-variable warning. Dropping the name while keeping the Exception type is the minimal fix. It keeps the same filter and leaves the bare throw as it is. I am not switching to a bare catch, because that would be a wider edit than this needs. The catch that logs via ex in the hex-delete path actually uses ex, so it stays as it is.

Two locals are pure aliases. temp copies progHexName just before File.Delete. myPath copies rootPath and is used for Directory.SetCurrentDirectory and later for new FileInfo(...).DirectoryName. Nothing reassigns rootPath or progHexName between the copy and its use, so using the fields directly gives the same values. The comments about relative names resolving against rootPath, and about DirectoryName trimming the trailing backslash, still hold. The myPath in the later command.cmd copy block is a different variable, so I leave it alone.

The sibling files get the same treatment. That covers the unused msg and ocErr locals in Search, the unused j, the redundant casts, and the double semicolon. The CRC line and cmd_count cast only make sense as no-ops if the operand types already match. I need to confirm that, because dropping & 0xFF changes behaviour if data is ever wider than a byte. For tests, the existing paths should behave identically. A missing hex utility should still return FILE_MISSING, a failing copy should still delete newFileName and rethrow, the hex file should still be deleted, and the build should come out with fewer warnings.